At startup the application opens the export options form as its main window, not the main form. The class tree, the scan screen and the answer key screen all expect the main form to be the running window and read values from it. Several shared records in the main module also lack fields that other screens and reports need. The application should start on the main form, and those records should carry all the data that other parts of the program read and write. Without this, those screens break or do not build.

Today the startup path logs the user name and then calls Application.Run on AppForms.Forms.ExportOptions. That call blocks until the form closes, so the "Application closed" log line and delete_AQlogFile run at shutdown. Other code now treats MainForm as the main window. The class tree controller's loadMainFrmEvtHandler takes a MainForm, and it and TVAfterSelectEvent read tvwMain, lvwMain and btnMARKALL from one. StudentScanForm reads lvwMAIN from My.Forms.MainForm. So the form passed to Application.Run has to become My.Forms.MainForm. The shutdown lines after the call stay where they are, and they still run only once the form closes.

The shared structures also lack members that callers probably expect. The one holding Email, Phone and Columns needs exam, paper, subject, project, version and course location/timetable fields. The one ending with Remark, ExamCode and Rooms needs print text and a stop-scan flag. The settings-style one ending with Retries and SlogMode needs a long set of user, layout, mode and behaviour options. I am adding these as plain public fields so existing code that assigns to them by name keeps working. Every call site still needs a look to confirm the names and types match.

ClassInfo.Flag stores the tree node's ImageIndex. The tree controller treats 2 as a virtual class, so I want a small enum that names where an answer key's classes come from: 0 for database and 2 for virtual class. Its values are exactly the image indexes, so casting Flag needs no mapping table. Index 9 is also special-cased in the tree and stays a bare number for now. A test should check that the main form is what launches and that the closing log line is written after it exits. It should also check that a virtual-class node's Flag compares equal to the virtual-class member.